The tank weapon controllers, the networked one, the offline one and the AT gun, each check the gun's readiness against a different enum: ShellState, Weapon_AS_Engine.WeaponState and the engine's own nested types. They should share one gun-state and shell-type vocabulary, so hold-to-fire and AT-gun firing use the same readiness check everywhere.

Right now Net_Weapon_AS_Engine declares AIType, GunState and ShellType as nested enums and keeps its fields, HETarget, state and shelltype, typed by them. Net_Tank_Weapon_Controller compares wcontroler.state against ShellState.Ready, which is not the engine's GunState. Tank_Weapon_Controler and ATGun_Engine compare against Weapon_AS_Engine.WeaponState.Prepared and WeaponState.Normal. So every caller needs its own qualified, mismatched name for the same idea: the gun is ready.

I'll move GunState and ShellType out to top level, keeping Ready/Firing/Reloading and APDS/HE/SPEC in the same order so any serialized inspector values still map correctly. Then I'll drop the nested copies so both engines name the same types. AIType goes the same way, since HETarget must still resolve to a top-level AIType, and I need to confirm one exists. The controllers then check GunState.Ready.

A test should show that holding fire calls FireWeapon only when state is Ready, on both the networked and offline controllers. It should also show that the AT gun fires only when its weapon is Ready and the turret is within its yaw tolerance.